Several rough edges in the folder explorer window need fixing together. Clearing or resetting the view leaves old rows in the last-write, creation and last-access date grids. After a manual save, the title bar still shows the old file name and the unsaved marker. A scan launched from the command line with a save path never writes the data file. The search button bound to a command is never enabled. Double-clicking a search result in a grid opens nothing. Each of these should behave the way a user would expect.

Two reset routines null the ItemsSource of the error-file, folder and file-type grids. They skip the three date grids, dataGridLastWrite, dataGridCreation and dataGridLastAccess, so stale rows stay visible after a clear or a new scan. The fix is to null those three grids as well, in both places. The save handler runs folderDatabase.Save on a task and awaits it, but it never records DataFileName, never resets IsDataUpdated and never calls UpdateApplicationTitle. That is why the title still looks dirty after saving. I'll set all three once the await returns.

CommandBinding_CanExecute has an empty body, so e.CanExecute stays false. Any button routed through that binding is therefore disabled. I don't want a second copy of the enable rules, so I'll treat the parameter string "Search" as the toolbar's Search and call the existing CanExecute with ToolbarCommand.Search. Any other parameter gets false. That is probably fine, but I need to check that nothing else is bound through this handler.

After a scan finishes, the completion path sets IsDataUpdated = true and then only calls UpdateStatusBarLabel, even when Parameter.SaveDataPath is set by the /F and /D arguments. I'll check that path there and save synchronously, wrapping folderDatabase in a using block the same way other save sites probably do. Then I'll set DataFileName, clear IsDataUpdated, null SaveDataPath so a later scan doesn't overwrite the file, and refresh the title. Disposing folderDatabase here needs a look to confirm it isn't reused afterwards in the same session. The save also runs on the UI path, which is acceptable for a scan started from the command line.

The double-click handler resolves paths for file and FolderNode items but not for LogItem, so search hits open nothing. A LogItem for a folder hit likely has an empty FileFullName, so I'll fall back to FolderName when FileFullName is blank or whitespace. Tests should check four things. The date grids must be empty after a reset. The title must be clean after a save. The /F plus /D command line must produce the file exactly once. Double-clicking a file hit must open the file, and a folder hit must open the folder.